In the export-to-DAN window, the handlers for the exporter's completion and progress events still carry names from when a BackgroundWorker did the work (_bgwExportToDan_RunWorkerCompleted, _bgwExportToDan_ProgressChanged). This misleads anyone reading the window's code, because no background worker is involved anymore. The handler names should reflect the DanExporter events they handle, and the export behaviour should stay exactly as it is.

Today InitDanExporter creates a DanExporter and subscribes two methods to its ExportCompleted and ExportProgressChanged events. Those methods are still named after a BackgroundWorker, so a reader looks for a worker that is not there. The completion handler also casts sender to DanExporter into a local called exporter when e.Error is set, and then never uses it. The handler only shows e.Error.Message in a MessageBox.

I'll rename the handlers to danExporter_ExportCompleted and danExporter_ExportProgressChanged. That follows the usual object_Event convention and matches the oisExporter_ pattern I'm applying in the OIS window. I'll update the two subscriptions and drop the unused cast. I'm keeping the RunWorkerCompletedEventArgs and ProgressChangedEventArgs signatures, since they probably have to match the exporter's event delegate types. Both handlers are private, but I still need to check that nothing else in the project refers to the old names, such as a designer file. A test should confirm that completion still reports an error, a cancel or success correctly, that the start and cancel buttons reset as before, and that progress updates still drive progressBarAdv1.